Several request helpers in the System.Net compatibility layer do nothing or throw. Setting a content length on an HttpWebRequest is silently dropped. Setting a timeout on a WebRequest throws. Most of WebClient throws NotImplementedException, including Dispose, DownloadString, UploadValues and UploadData, and so does adding a NameValueCollection to a WebHeaderCollection. Callers that use these basic HTTP calls fail at runtime. Separately, a malformed QueryTimeoutInMs setting currently turns the query timeout into zero. All of these helpers should work, and a bad timeout setting should leave the default in place.

Right now `SetContentLength` on `HttpWebRequest` has an empty body, so the length a caller passes never reaches the request. `WebRequestExtension.SetTimeOut` throws, and so does the `WebHeaderCollection.Add` overload that takes a `NameValueCollection`. `WebClient` declares its members, but `Dispose`, `DownloadString`, `UploadValues` and `UploadData` all throw. `Headers` is an auto-property with no initializer, so it starts out null. Even `using (new WebClient())` fails when the object is disposed. The fixes for the small helpers are direct: assign `ContentLength` and `Timeout`, and loop over the collection's keys calling `header.Add`.

For `WebClient`, I want one real path and the other methods built on top of it. `UploadData` gets the request from `GetWebRequest` (probably already present on the class, which is worth a quick check) and sets the method. It copies every entry in `Headers` onto the request, writes the body only when `data` is non-null, then copies the response stream into a `MemoryStream` and returns the bytes. `DownloadString` is then a GET with no body, decoded with the client's `Encoding` or UTF-8 when that is null. `UploadValues` form-encodes each key and value with `WebUtility.UrlEncode`, joins the pairs with `&`, sets the form content type in `Headers`, and sends the ASCII bytes through `UploadData`. I could write each method against `HttpClient`, since that namespace is already imported. But then headers and timeouts would be handled three different ways, so I'm not doing that. `Headers` needs a default `new WebHeaderCollection()` so that adding headers before the first call works. `Dispose` becomes a no-op, because each response is disposed inside `UploadData` and nothing is held between calls. The class summary that says the members throw has to be updated too.

A few edge cases to keep in mind. `UploadValues` leaves the Content-Type in `Headers`, so it carries over to later calls on the same client. A key with several values is read through the indexer, which joins them. A null value encodes to empty, giving `name=`.

The timeout read has its own bug. It calls `int.TryParse(val, out timeoutMs)` straight into the field, and a failed parse writes zero there. The existing comment says this makes the next call re-read the settings and the wait becomes zero. Parsing into a local and assigning only on success keeps whatever default `timeoutMs` already holds. `TryParse` also rejects null and whitespace, so the `IsNullOrWhiteSpace` guard is no longer needed.

Tests should run against a local listener that echoes the method, a custom header, the content type and the body. One test should POST through the extensions with `QueryTimeoutInMs abc` in the settings key. It should assert that `ContentLength` and `Timeout` took effect and that the body arrives intact. That test touches machine files, so it belongs in the shared collection. Another test should drive `WebClient` through GET, PUT with a raw body, and form values, checking that headers from the `NameValueCollection` overload are sent.